The day-of-week calculation in the Week branch of PokemonAreaSettings works, but its local variable names are misleading: the century is stored as "month", the two-digit year as "datetime", the month as "days", and the split date as "str". Anyone checking it against the Zeller formula in the comments gets lost. Rename these locals to say what they hold, so the code can be reviewed and maintained, without changing any results.

Right now the ToChangeType.Week case formats the timestamp as "yyyy/MM/dd" and splits it on '/'. It takes the first two digits of the year into "month" and the last two into "datetime". It reads the real month into "days" and the day into "day". It then applies the Zeller-style adjustment: if the value isn't between 3 and 14, it decrements the year, adds 12 to the month, and when the year drops below 0 it sets it to 99 and decrements the century. The final expression is year + year/4 + century/4 - 2*century + 26*(month+1)/10 + day - 1. The arithmetic is correct, but reading "month/4 - 2*month" next to a comment about the century is confusing.

I want a pure rename: "str" to dateParts, "month" to century, "datetime" to year, "days" to month. The names now match the Chinese comments that describe y, c and m. I am keeping every expression, comparison and branch exactly as it is, including the 3-to-14 check, the wrap to 99, and the negative-week normalisation. Rewriting the algorithm, for example by switching to DateTime.DayOfWeek, would be a separate change. It could shift the numbering the callers expect.

These names are locals inside one case block, so nothing outside needs updating. A test should fix the week value for a few timestamps before and after the rename, including a January or February date in a year ending in 00, which exercises the century rollback. The values should stay the same.